When I copy all lines from layer 0 to another layer and then edit a line in the original layer, the copy in the target layer changes with it. Copies should stay independent. Renaming or reshaping the original must leave the copied line exactly as it was.

In the all-lines layer move, the loop over OnMapLineList[0].Sens adds each existing line object to OnMapLineList[LayerIdouDialog.ToLayer].Sens, then logs a SenLayerIdou entry for it. Both lists end up holding the same Senn instance. When the dialog's copy option is used and the source stays in layer 0, any later edit through layer 0 also shows up in the target layer. The single-line handler has the same pattern, so I'm fixing both.

The fix is to add new Senn(source) instead of the reference. This assumes Senn has a copy constructor that copies name and vertices deeply enough. I still need to check that the vertex list isn't shared too. Indices logged in SenLayerIdouList don't change, because the copy is appended in the same spot. In a plain move the original is removed anyway, so a copy there does no harm. The test should copy all lines to layer 2, rename the original to "B", and confirm that layer 2 still says "A".